Turning the balance dial in the vMix plugin can push the preview input's audio balance past the valid -1..1 range. Repeated turns keep adding steps with no upper or lower limit. The balance should stay within -1..1 however far or fast the dial is turned.

Right now the handler looks up the preview input through Inputs[Preview - 1] and adds a step of 0.01 * diff to its Balance. Only that one step is clamped to -1..1. The accumulated value is never checked, so a balance of 0.9 plus a diff of 20 lands at 1.1. Several small turns in the same direction walk it further out still. Anything that later formats Balance with the invariant culture then carries an out-of-range value. Keeping the step clamp and adding a second check afterwards would be redundant. The simplest fix is to compute the current balance plus the step and clamp that sum once to -1..1, so a single bound covers both large jumps and gradual drift.

The edge cases are the exact bounds, a huge diff in either direction, and a balance that already sits at the limit. I'll fix the comment so it says the result is clamped, not the step. Tests should check that 0.9 with diff 20 gives 1, that -0.95 with diff -10 gives -1, and that diff 5 from 0 still gives 0.05.